Starting the proxy can hang the caller forever. If the proxy process starts but never writes a line to its output, the "five tries, one second apart" check never finishes. If it fails to announce itself and then ignores the "Exit" request, the wait for it to end never returns either. A failed start can also leave the process object undisposed.

When stopping, the port is marked free before the proxy has exited, so another caller can get a port that is still in use.

Start and stop should always finish within a bounded time, clean up the process, and hand a port back only once its proxy is gone.

Today the start routine launches the proxy and, on each of up to five tries, sleeps a second and calls a blocking ReadLine on standard output. The first line read, matching "Proxy is running" or not, ends the loop. A null line gives false. Because ReadLine blocks, a silent proxy stalls the first try indefinitely, so the five-try limit means nothing. After a failed check, the code writes "Exit" and calls WaitForExit with no timeout, which hangs on a proxy that ignores the request. The outer catch sets b to false but leaves p as it is, so the process is never disposed.

I want the read to run without blocking the retry loop. I start one ReadLineAsync before the loop and, after each one-second sleep, check whether it has completed. If it hasn't, that try fails and the loop moves on. If it has, I test the result exactly as before. Starting a fresh read per try would be wrong, because overlapping reads on the same stream aren't allowed. A single pending read also keeps the rule that only the first line counts. After five tries with no line, b stays false.

For shutdown after a failed start, I wait up to three seconds, kill the process if it is still running, then dispose it and clear p. The catch path also disposes p and nulls it. That covers a proxy that has already exited, where writing "Exit" probably throws, and the case where p is null and StandardInput throws; the null-conditional handles the latter. In StopProxy, I move FreePort to after the bounded WaitForExit. Then the port can only be handed out again once the proxy has exited or the three-second wait has run out. The client-side change, which closes an old client before building a new one and aborts it on a fatal error, belongs to the same cleanup effort.

Tests should cover four things. A stub proxy that prints nothing should make the start return false in roughly five seconds plus the exit wait, not hang. A stub that ignores "Exit" should be killed. A stub that prints the running message should still succeed. During StopProxy, the port should stay allocated until the wait is over.